Deleting a delivery order that has already been posted currently goes through. The header and its detail lines are removed even though the document is final. A posted DO should be refused with an "already posted" message and left in place, so that finalized records cannot be lost.

Right now the delete path in the logic retrieves the DORHDTM entity and checks only `Verified`. If it is verified, it calls `Trans.DeleteEntity`, then goes on to the DORDTLM detail rows. Nothing looks at the posting state. My plan is to test `ODTP_STATUS == "A"` on the retrieved entity before deleting anything. In that case I add a `LogisticException` for `DO_NO` with the "Posted" key and return at once, so neither the header nor the details are touched. I prefer an early return inside the delete method over a UI-side guard, because any caller of the logic gets the same rule.

The page test should pin down several things for DO0000000003, which is presumably seeded as posted. Deleting it from VIEW leaves the page in VIEW. The single message is exactly "Already posted, it cannot be changed: DO number (DO0000000003)". The DORHDTM row count for DO0000000003 stays at 1. That message text depends on how the "Posted" key is formatted, which still needs a check.